Two ways of losing or faking note content need fixing. If a subscriber refuses a tree selection, text typed afterwards into the note still shown is saved into the refused note. A note whose linked file is missing should show a disabled editor, and saving must not create that file. Saved text must always land on the right note.

In the tree control's before-select handling, `_previousSelectedNode = e.Node` runs even when a subscriber sets `e.Cancel`. After a refused move from A to B, the tree still shows A, but the field names B. On the next real selection change, the text being left is stored under B, and A loses the edit. I want the field to follow only selections that actually happen. So I call `base.OnBeforeSelect(e)` first, which gives `BeforeSelect` subscribers their say, and then update the field only when `!e.Cancel`. I leave the existing `Raise_OnBeforeBeforeSelect` call alone.

A test should cancel on B, check that A stays selected, type "still A", move to C, and then read the savefile back. The first note must hold "still A" and the second must not.

For a note whose `file` attribute points at a file that does not exist, the editor should be disabled. Save and close must not write that file. I still need to check how the save path writes linked files and make it skip one that was never loaded. The test asserts both that the editor is disabled and that the file is still absent afterwards.